The toolbar's main code has built up small problems that make it harder to read and maintain. Several Japanese comments are garbled or mistyped. The English doc text and one comment have typos. One variable has a misspelled name. Some statements use magic numbers, redundant conversions or casts. The login cookie code repeats cookie attributes inline instead of using the constant it already uses for the last cookie. I want these cleaned up with no change in behaviour, so the code reads clearly and the cookie attributes come from one place.

This is a cleanup pass, so my main goal is that runtime behaviour stays exactly the same. Today the ApplicationData comment and the timer-stopping summary contain garbled Japanese. The `InternalIsLoggedIn` value doc reads "Ifthis instance is logged". The economic calendar comment says "contemt". In the calendar search handler the local is named `calserch`. I rewrite the comments as proper Japanese and English and rename the local to `searchURL`. None of these edits touches logic.

The login cookie code needs the most care. Right now `cookieText.Replace` splices a hardcoded attribute string, a domain and `secure` followed by a comma, after every semicolon. The tail of the same statement then appends `";" + LoginCookieAttribute` for the last cookie. The comment above it says every cookie should get the same attributes, so the inline literal and the constant should hold the same text. I switch the Replace argument to `";" + LoginCookieAttribute + ","`. That way a single constant drives both the middle cookies and the last one, and the two cannot drift apart. Before I do this I need to confirm that `LoginCookieAttribute` really holds the same text as the literal. If it does not, this edit would change what `SetCookies` receives. A test should pin this down: for an input like two name=value pairs separated by a semicolon, the resulting `CookieContainer` holds both cookies with the expected domain and secure flag.

In the IE version getter, `int.TryParse(version.ToString(), ...)` calls `ToString` on something that is probably already a string. I pass `version` directly. I should check its declared type, because the call only compiles unchanged if it is a string. In the Navigate2 setup, the `(object)` casts on both branches of the ternary are noise. `flags` is an object, so if `navOpenInNewWindow` and `navOpenInNewTab` share a type, the result is boxed on assignment either way. I'll confirm the two share a type, since otherwise the conditional expression would not compile without the casts. The `IEVersion < 7` comparison stays as it is. The -1 failure value still falls into the new-window branch, as the comment says.

`StopIntervalTimer` currently calls `Change(-1, -1)` with a comment explaining that -1 means infinite. I replace the literals with `Timeout.Infinite` and trim the comment to match. This needs `System.Threading` to be in scope in this file, which I still need to check. The timer is still only paused, not disposed, and the null guard stays.

The same kind of tidying belongs in the installer-side code as well. That means fixing its mangled IE Extension and install/uninstall comments, correcting the `uninstededId` spelling, and giving the toolbar CLSID variable a clearer name. Beyond the cookie test, the code should compile cleanly, and a manual check of login, the IE version lookup, opening a page in a new tab or window, and stopping the refresh timer should show no difference from before.